When a world reaction requires certain abilities and the player selects one of them on the ability map, the requirement hint never appears. It always stays hidden. It should show exactly when the selected ability is one the current world reaction requires, so players can see why it matters.

In the ability-map selection handler, after the invest-ban early return, the code checks whether WorldManager.Instance.currentWorldReaction.requireAbilities contains _selectedIcon.ID. When it does, it calls requirementHintText.SetActive(true). The very next statement then calls SetActive(false) with no condition. Whatever the check found, the hint ends up inactive. This is a missing else, not a data problem.

I could add an else branch, but passing the Contains result straight to SetActive is shorter. It also leaves no way for the two states to disagree again. The hint still becomes inactive whenever the selection is not a required ability, so deselection still hides it. The earlier return on the invest ban leaves the hint in whatever state it had before, which I am not changing here.

The hint object also needs visible text for a test to observe it. I probably need the test harness to give requirementHintText a localized label. A test should select a required ability and assert the hint is shown, then select a non-required one and assert it is hidden.